Every call to CheckGuoGuanInfo hits the server again, because the fetched GuoGuanInfo is never kept. A reset or a finished stage can also leave the locally held info stale. The info should be cached after each fetch and reflect the latest server state.

Right now CheckGuoGuanInfo only takes the cached branch when info is non-null. But the "GuoGuanInfo" callback passes r on to onFinished without ever storing it, so info stays null and every check sends a fresh request. The existing comment even says so. The "ResetGuoGuanInfo" callback behaves the same way. After a reset, anything that does hold info keeps the old state. I'll assign info = r in both callbacks before invoking onFinished, and update the comment. The battle-end response carries its own info, so that path should set info = val.info as well.

Caching at each point where the server returns fresh state is simpler than invalidating info and refetching. It also avoids an extra round trip. One edge case needs a look: if a failed request can hand back a null r, info stays or becomes null. That just means the next check retries, which is acceptable. Tests should confirm that a second CheckGuoGuanInfo issues no request, and that after a reset or battle end the next check returns the new info.